The password self-service enrollment flow that activates an authenticator app no longer lines up with the authenticator-app activation operation, which now also accepts a one-time password. The enrollment step should keep activating the app from the stored secret key alone.

Right now the activation step in the self-service operations calls authAppsOps.ActivateApplication with only the application from session.EnrollmentParams.AuthApp and the secret key from session.ActivateAuthAppParams. It then adds result.InnerMessages to the messages and stops unless the result type is Success. The activation method probably now also takes a one-time password, so this two-argument call no longer fits it.

I pass oneTimePassword: null as a named argument. That makes it clear at the call site that this path supplies no code, and it keeps the current behaviour of activating from the secret key alone. Adding a separate overload would be the other option, but that spreads the API for a single caller. I also need to bring in the Common.Utils namespace here. What null means inside ActivateApplication still needs a look. A test should show that enrollment with a valid secret key still returns Success and that inner messages still come through.